Export schedules should be tied to their owner the same way the rest of the export scheduler expects. Today a new schedule's owner is written to created_by, and "my schedules" is filtered on that column. That probably doesn't match how the exportscheduler table records its owner (userid), so a user's own list can come out wrong.

The scheduler screen also has no way to see which export runs happened between two dates. Report schedules are gaining that run history, and exports need the same so users can check what ran and when.

Right now InsertSchedulerExport adds the schedule and sets created_by = @user to SystemSettings.SystemUserID. GetAllExportScheduler reads the shared ExportSchedulerList column list and filters on WHERE created_by = @user. That column list also returns created_by as a trailing column. GetAllExportScheduler_All reads the same list ordered by ID. The owner should live in userid, so I am moving both the insert and the filter to userid and dropping created_by from the selected columns. The summary on the insert method should then name userid. Anything that reads a created_by column from these DataTables still needs a look, because it will stop getting one.

The bigger addition is a history query for export runs, alongside the report one going in elsewhere. The report side pulls its column list out into a constant and prefixes it to two different FROM clauses. For exports I would rather reuse ExportSchedulerList whole. That list already ends in FROM exportscheduler, so the history query can join exportschedulerhistory h onto it and replace the createdate column with h.creationdate AS createdate. The list then shows the run's time instead of the schedule's creation date. Doing the replacement on the text avoids keeping a second copy of a long column list. It only works because " createdate," appears exactly once in the constant.

Joining a second table means ID, and probably other names, can become ambiguous. So I am aliasing exportscheduler as e and qualifying e.ID in the select and in the ORDER BY of both existing queries, plus e.userid in the filter. The other unqualified columns (ExportType, Data, Enabled and so on) are fine only if exportschedulerhistory has no columns of the same name. I should check its schema rather than assume. The file also needs using System for DateTime.

On edge cases, the caller's condition arrives already starting with " and ...", so I append it straight after the BETWEEN clause. A null becomes an empty string, which leaves just the date range. That differs from the report version, which strips a leading WHERE and adds its own AND. The two callers build their strings differently, so I am keeping each convention as it is rather than making them match. BETWEEN includes both ends, so a run stamped exactly at end is included. Results come newest first. Each run is its own row, so one schedule can appear many times.

A test should mirror the report one. It creates an export schedule as a set SystemUserID and checks that GetAllExportScheduler returns it, which confirms that userid is both written and read. It then inserts an exportschedulerhistory row for that ID and queries from today to tomorrow with an empty condition. The row should come back once, with its schedule's description and a non-empty createdate. Finally it cleans up the history and schedule rows. A second check with a non-empty " and ..." condition would confirm the caller's condition is applied.